The PacketX wrapper gives managed callers no way to subscribe to OnPacket and OnStatistics, and the control has no Adapter or Adapters properties. Managed code needs both to receive packets and statistics and to pick an adapter, using ordinary .NET events and properties.

Four event handler delegates are declared here: one each for OnPacket and OnStatistics on the control, and one each on the PacketX object. Each carries [ComVisible(false)] and also [TypeLibType(TypeLibTypeFlags.FHidden)]. The summary already says they are hidden from COM and used only on the managed side. Because ComVisible(false) keeps them out of COM, the FHidden flag probably adds nothing. It is also placed inconsistently: on the last delegate it sits above ComVisible rather than below it. These delegates are about to become the public handler types of the events on the wrapper classes and the event interfaces. I want them to carry only ComVisible(false), so nothing suggests a typelib role they do not have.

The signatures stay exactly as they are: [In] and MarshalAs Interface on Packet and Statistics. Alongside this, the wrapper classes gain the events and the Adapter and Adapters properties. A _IPktXPacketXEvents_Event interface is also added, and it needs a look with the others. Tests should pin down three things: subscribers receive each packet in order, a removed handler stops receiving, and an unattached control throws InvalidActiveXStateException on every call.